When a centre has its own SMTP server configured, outgoing mail (for example insurance sending) should go through that server, not through the shared default server set in the blank-mail settings. Today nothing proves this order. A centre that set up its own mail account could find its mail going out through the default, or failing when the default is unreachable. We want this behaviour pinned down by an integration test.

EmailSender.Send takes an Email and a connection and picks SMTP settings from the database. There are two sources: the per-centre columns on istCenter (center_SMTPHost, center_SMTPPort, user, password, SSL) and the default on istBlankMail. The wanted rule is that a centre with a host set uses its own server first. I still need to check whether Send already reads istCenter and in which order. If it only reads istBlankMail, the lookup needs a step before the default that reads the centre's settings. It falls back to the default only when center_SMTPHost is null.

The test makes the default unusable by setting blankmail_SMTPPort to 1. It points the centre at the local test SMTP server, whose port comes from CALTAVIK_SMTP_PORT and defaults to 2525. It sends a mail whose subject carries a unique token, then asserts that exactly one file in the maildir's new folder contains that token. If the default were used, the send would fail or never arrive. The order of the setup updates matters because other tests may run beside this one. The centre is configured before the default is broken, so one of the two always reaches the server. The restore in Finally works in reverse: it puts the default port back first, then clears center_SMTPHost to NULL. The token keeps the assertion from matching mail sent by parallel tests.